The two-generation driver still lives under the ElgasII name: namespace, driver class, the response types it builds, the request-factory call and the device property all say ElgasII. The product is now PelmelioII and the rest of the driver is moving to that name, so this archive-reading part has to follow. Otherwise the partial class splits across two names and the build breaks. After the rename, the archive, time-write, reset and command requests must send exactly the same bytes and behave exactly as they do today. Only the names change.

This part of the driver handles archive downloads. It builds a HLAVICKAARCHIVUDT header for each archive. It picks a record length per ARCHIVETYPE and works out records per transfer from the device's MaxDataLength minus 19. It then calls ReadArchives67_7B, which goes to 7B when UmiPocetZaznamuArchivuDatULONG is set and otherwise to 67, copying the fields into a 7B response. The same part holds the 68, 91, 7B, 7C and 7D requests, InitFTP78, WriteTime69, ResetDevice6B and the Toshiba 72 command. All of them go through requestFactory.CreateElgasIIProtocol and ElgasII-prefixed response classes, inside the ElgasII namespace.

The need is purely naming. The driver is a partial class, and other files are being moved to the PelmelioII namespace and the PelmelioIIDriver class name. If this file stays as ElgasIIDriver in the old namespace, it stops being part of the same class and no longer compiles against its siblings. So I change the namespace, the class name, the ReadData using, and every response type, factory method and device property to the Pelmelio names. The request factory and the response classes are probably renamed in the same sweep. I still need to confirm that CreatePelmelioIIProtocol and pelmelioIIDevice exist with the same overloads (stream, byte array, writer, packet group only) before building.

I am not doing a blind find-and-replace across the whole tree, and I am not leaving aliases that map the old names onto the new ones. Aliases would keep both names alive indefinitely. A mechanical rename file by file keeps each change reviewable and makes it obvious that the logic is untouched. One more using is needed. Once the PelmelioII.ReadData namespace is imported, ARCHIVETYPE probably becomes ambiguous with a same-named type there, so I add an explicit alias to Enums.ARCHIVETYPE. That keeps every switch case and method signature pointing at the enum it uses now. ReadArchives67_7B already qualifies it as Enums.ARCHIVETYPE, which is fine either way.

The edge I care about is that nothing observable moves. The payloads stay as they are: the archive type byte, the times clamped with SerializeOnlyRange to MIN_TIME_VALUE/MAX_TIME_VALUE, and counts written with BitConverter or the port writer. The progress Step(-1) calls before 68, 91, 7C and 7D stay, as do the subtraction of 19 and the 5-versus-3 prefix decision. WriteTime69 must still set TimeDevice and TimeFirstPC on the device object, now reached through pelmelioIIDevice. The 67-to-7B field copy must keep all five fields.

Other partial files need the same treatment, and some of them are already partly done. One sibling still imports the ElgasII.ReadData namespace, which someone needs to look at. Some siblings still use the unclear dje_ fields rather than commandDataFactory and progressInfo; this file already uses the readable names, so nothing changes here on that front. Resource string keys such as SCteniArchivuDiagnostiky and SZapisCasu stay as they are. Any registration or factory code that refers to ElgasIIDriver by name also has to be updated elsewhere.

A test should pin down byte-for-byte request content for each packet group: 67, 68, 91, 7B, 7C, 7D, 69, 6B and 72, for fixed inputs. It should check that ReadArchives67_7B returns the same Archiv, DelkaArchivu, PosledniZaznam, PrvniChtenyZaznam and PocetChtenychZaznamu on both branches. It should also check that an archive read against a simulated device yields the same serialized header and records as before the rename.